Several master and voucher forms lose their dropdown selections when a saved record is opened again. Editing a state or city can come back without its country or state chosen, so an update may store the wrong parent. The group master does not pick up the parent's link, and reopened voucher lines lose their reference head or cost centre. These lookups should reselect the stored item every time. The master tests should prove it: the stored country, state and link IDs after saving, a receipt line posted to a newly created ledger, and the reference tests running without inserting their own link row.

The forms set a combo's SelectedValue straight from a field or a number. In frm_State_Master it is the raw State_Country_ID value. In frm_City_Master it is City_State_ID. The group master uses literal integers such as 0 and 1 and a Val() of LinkedTo. The cash and payment vouchers use Val() of a list sub-item. My guess is that the lists filled through Fill_Combo hold their values as strings. If so, an Integer or Double never equals any item, and the selection stays wherever it was, with no error. That fits the symptoms. An edited state keeps whatever country was selected before, and the group form never shows the parent's link.

I plan to make every one of these assignments pass a string, using ToString or CStr at the call site. The other choice is to change Fill_Combo so it stores typed values. That would reach every list in the application and might break callers that already compare against strings, so converting at the assignment is the smaller change. The 0-then-1 trick in the group form depends on "0" matching no item, so that the later "1" counts as a change. It has to use strings too, or the second assignment does nothing. frm_Region_Unit_Master gets the same treatment for cmbCity, including its IIf branch. For cmbCostCenter in frm_Payment_Voucher, I plan to read sub-item 9 as text, the way frm_Acc_Cash_Voucher already does, and drop the Val() of sub-item 10.

Edge cases. Val() of an empty sub-item gives 0, which becomes "0". That matches nothing, so the combo is simply cleared, which is acceptable. A DBNull CityID still goes through IIf to 0 and then "0". I still need to check each combo that I touch and confirm it really is string-valued. If one were bound to an integer column, this change would break it instead.

The tests need to pin down the stored result, not only the message text. After the state and city updates, I assert that State_Country_ID and City_State_ID are 1. The group test currently forces the selection by setting cmbGroupType and cmbUnderGroup directly and ticking chkOpen. That hides the bug, so I change it to choose level 2 by index. The form should then select its first parent, CURRENT ASSETS, and copy that parent's link, so I assert LinkedTo is 1 on DEPOSITS. The combined code and head type assertions stay as they are.

The ledger test should go further than saving the ledger. After the opening balance check, I open the receipt voucher and add a line against STATE BANK OF INDIA through VoucherTests.AddLine. Then I expect "Voucher Saved Successfully" and check that the stored Voucher_Account_Id equals the new ledger's HeadID. That shows the ledger can actually be used.

The reference-head tests insert an EMPLOYEE row into LinkMaster themselves, either through frm_Link_Master or through a direct insert. That setup should go. These tests are meant to use the standard starting data, which I expect already carries link 2. I still need to check the test seed and confirm that row is there before removing the inserts from the master, cross-unit, report and utility tests. Otherwise those tests will fail, or a duplicate insert will collide with the seeded row.